In the grid handler that recalculates a row's amount from its meter count and unit price, the meter value sits in a variable with the vague name `num`. Give it a name that says what it holds, so the amount calculation reads clearly. Behaviour must not change.

Right now the handler reads the focused row's `colgad_t_numMeter2` cell through `GlobalManager.PNumber` into a local called `num`. It reads `colgad_n_price1` into `price` and computes `sum` as `Decimal.Round(num * price, 2)`. `num` tells a reader nothing, and next to `price` and `sum` it is the one local whose meaning has to be looked up from the column it came from. I'm renaming it to `meterNum`. That matches the column it reads and keeps the existing short style of the neighbouring names.

This is a pure rename. The only other use of `num` in this block is the product, which gets updated too. The rounding is unchanged, including the half-to-even behaviour the comment describes. I should check that no other `num` or `meterNum` in the same method scope clashes or still refers to the old name. No test changes are needed. An amount calculation such as 120.5 × 3.456 giving 416.45 should still hold.